The scene-building code that assembles the Menu and Game scenes in code has small duplications that make it harder to read and easy to get out of step. The four season names appear twice in the map setup. Each ragdoll part gets a rigidbody and a box collider through separate, scattered steps. One list type is written with its full namespace while the rest of the file uses short names. Please tidy these spots so each fact is stated once. The scenes built must stay exactly the same: same objects, names, parents and components.

In the map setup, the season names "spring", "summer", "autumn" and "winter" are written out twice. Once they feed Array.ConvertAll with Art to fill map.BigMap, and once they drive the loop that sets each season field on MapChange by reflection and makes its tree and rock. If someone edits one copy and not the other, BigMap and the season fields drift apart without any error. I'll hold the names in one local array and use it in both places. The order stays the same, so BigMap keeps spring through winter in the same positions.

The ragdoll is built in three places. "Body" and the two legs are added as Rigidbody2D under the ragdoll object. A loop gives each leg a BoxCollider2D, and a separate line gives the body its collider. I'll use a small local function that adds the Rigidbody2D under ragdoll.gameObject, puts a BoxCollider2D on it and returns it. Then rBody and Legs each take one line. A static helper next to Make would need the ragdoll passed in. The local function can capture it and keeps the ragdoll-only logic inside the ragdoll block. The result should be the same: the same three children with the same names, each with a collider, and Legs still ordered left then right. The one change is that colliders are now added per part as it is made, not after all parts exist. That should not matter, since nothing reads the colliders before construction finishes.

Last, I'll add a using for System.Collections.Generic so AllFalgSprite can be created as a plain List<Sprite>. No other code changes are needed. A test should build both scenes and check that BigMap holds four sprites in season order. It should also check that each season field holds its tree and rock, and that Body, LegLeft and LegRight each carry a Rigidbody2D and a BoxCollider2D under the ragdoll, with Legs in left-right order.